When a pupil's first subject has no mark, or no pupil matches the "q" lookup, the report's mark string loses its '@' separators. The remaining marks then land in the wrong columns. Every subject should keep its position, with empty slots where marks are missing.

Right now the loop over `subjarr.Split('@')` adds a separator only when `Deg != ""`. That test only works while the first mark is non-empty. If the first subject's mark comes back empty, `Deg` is still "" when the second subject is reached, so its separator is skipped. The same happens for every later empty mark until something non-empty is appended. With no matching pupil, `Deg` ends up "" instead of "@@@@@@@" for eight subjects. The comment claims the opposite, so the bug is easy to miss.

The decision about the separator has to depend on the subject's position, not on the text built so far. I'll compare `subj_name` with the first element of `subjarr.Split('@')`. I'm not switching to a null sentinel, which other forms use, because that would mean changing how `Deg` starts out. The comparison assumes subject names are unique in `subjarr`; a repeat of the first name would drop a separator. It also splits the string again on every iteration, which is cheap here. I'll correct the comment too.

Tests should pin down two cases. A pupil with no "q" match should yield only separators. A pupil whose first mark is empty should keep later marks in their columns.